SetDizhuMulti and SetNongMinMulti compute a player's multiplier from the bomb count, the call value, the base multiplier and the other stat factors. The locals holding the bomb multiplier and the call multiplier are called num and num2, so the final product is hard to read and check against the game's rules. Give them names that say what each factor is. The results of both methods must stay exactly the same. The same kind of renaming is happening in nearby code.

Both methods raise 2 to the power of stat.stat.bomb and store it in num. They also take stat.stat.call, falling back to 1 when it is zero or less, and store it in num2. Each method then multiplies these with baseMulti, stat.stat.bcmulti, stat.stat.chuntian and a seat multiplier. The only trouble is readability. Someone checking why a landlord's or farmer's score looks wrong has to trace num and num2 back to their sources before the product makes sense.

I'll rename num to bombMulti and num2 to callMulti in both methods, and use the new names in the two products. baseMulti and mulVal already read well, so they stay as they are. The expressions, the order of the factors and the int types stay the same. Keeping both methods in step matters, because they share the same first steps and readers compare them side by side. Pulling the shared setup into a helper would cut the repetition, but that changes the structure, and the aim here is a plain rename alongside the similar ones in other files. The existing comment says the int product can overflow before it is widened to long. That behaviour is untouched here and still needs a look on its own.

Because nothing but local names changes, the main risk is a missed reference that fails to compile, or a swapped name that silently changes a factor. A test should pin down the values both methods return for fixed inputs: several bomb counts, a call of zero and a positive call, and the chuntian and bcmulti values. Those values should match before and after.